The multiple-choice art-text widget has no end-to-end test coverage. Nothing checks that it shows the round's picture as the prompt, or that it judges a wrong tap and then a right tap with the matching audio and scores. I want it exercised and verified like the other multiple-choice widgets, including the wrap-up flow back to the hub.

The widgets test class already plays an activity through `Run`, checks scores with `Scores(server, ...)`, checks log order with `AssertInOrder`, and finishes with `AssertWrapUpAfterTheEndThenTheHub`. The art-text widget needs one more check: that its prompt picture actually renders. I'll hook `EngineLoop.Update` before running. On each tick it looks through `SpriteRenderer`s for one named "Prompt" whose sprite is "mc_hat", and sets a flag. That needs `using UnityEngine`. Checking during the run, not after it, matters because the widget is probably gone by wrap-up time. The activity is "mc-widgets-arttext". The test taps "cat" and then "hat", expects the not-right and right audio in that order, expects scores 0 then 1 under "1621", and then expects the wrap-up and hub.

The validation test used a template with a missing ArtTextWidget key. Once this widget's data is valid, that test has to point at "mc-template-003" and expect the TextSelectWidget key to be named. The template data itself still needs a look.